Enum member names across the controls are inconsistent, some in ALL_CAPS and some not. The scrollbar animation option used by the scrollable title control has a misleading name, and several files carry imports they no longer use. Naming should follow one PascalCase convention so callers read clearly and everything compiles against the renamed members. The title's thin black scrollbar should still stay permanently visible.

This control builds `_scrollableTitle` in two places: the initial setup and a later branch that re-applies size, `AutoScroll`, the scrollbar width of 5 and a black scrollbar colour. Both places set `ScrollBarAnimationType` to `ScrollbarAnimationType.Static`. "Static" doesn't say what happens, and the renaming elsewhere gives `Static` a different meaning: `ApplicationBarButtonSize.FULL` becomes `Static`. The behaviour I want is a scrollbar that is always shown, so `AlwaysVisible` is the right member. Both assignments have to change together. If I miss one, the control would act one way on first layout and another after the re-layout branch runs.

The file also imports `EvreRex.TButtons`, which nothing here seems to use, so I'll drop it, just as the other files drop their unused `Enums` and `Properties` imports. The wider rename touches `ApplicationBarVAlign.Top/Bottom` and `ApplicationBarMode.None`, so every other reference to the old names still needs a search. A quick check should confirm that the title's scrollbar stays visible both after construction and after the resize path runs.